When the scanner loses its connection to the server, confirming a count on the correction screens (such as FormJiny) makes the web service call throw. Nothing catches the exception, so the app crashes or misbehaves. Instead, the user should see a clear "no signal, cannot process the request" message, and the dialog should stay open so they can try again once the connection is back. A test should cover this.

Right now the confirm handlers call eanKusWS.WebServicesEAN.BHT_Kont_Prij2_EAN_V2 directly and then check the returned error code. That code path only covers errors the server reports itself. A transport failure throws before any result comes back, and nothing handles the exception. I'll wrap each of these calls in a try/catch. The catch shows the exception's message first, then the fixed text "Není signál. Nelze zpracovat požadavek." under the caption "CHYBA SPOJENÍ", and then returns. Returning early skips the nResult/lErrCode handling, so the form stays open exactly as it does for a server-side error. Both forms have two call sites each, and all of them need the same guard.

For the test, I won't add a mock. I'll read the private eanKusWS field on FormJiny through reflection and swap the proxy's Url, replacing the IPAdresa setting with IPAdresaBezSpojeni. That address should have no server listening. The test then clicks OK and dismisses the first box, which holds the raw exception text and varies. It asserts the second box's fixed text and checks that FormJiny is still on top. Finally it restores the Url so later steps run against the real server.